The SET ROWCOUNT loop helpers refer to operator, literal-kind and keyword names that the AST no longer provides. Examples are Operator.EqualTo, LiteralKind.NullLiteral, LiteralKind.NumericLiteral and an unqualified Keyword.Break. Because of this the code no longer lines up with the current AST. The helpers need to use the current names so they match plain "=" assignments, non-null literals, numeric literals and unlabeled unconditional BREAK statements exactly as they did before. Their loop rewriting behaviour should not change.

Today the loop helpers check three things. First, an UPDATE SET assignment counts only when its operator kind is Operator.EqualTo and its unparenthesized value is a SqlLiteralExpr whose kind is not LiteralKind.NullLiteral. Second, a numeric filter literal is accepted only when it is unsigned and its kind is NumericLiteral, ExactNumericLiteral or ApproximateNumericLiteral. Third, a BREAK is recognized through Keyword.Break. These enum members no longer line up with the AST. Other files are moving to Transact.Sql.Ast.Operator.Assignment and AddAssignment in place of As, Eq, Assign and CompoundAddAssignment. This file should follow that same vocabulary.

I'll write the names fully qualified: Miberia.Transact.Sql.Ast.Operator.Assignment, and Miberia.AnsiSql.AST.LiteralKind and Keyword. Both the T-SQL and ANSI namespaces define types with these names, so a bare Operator or LiteralKind could resolve to the wrong type. A using alias would also work. Qualifying at each use keeps the choice clear, though.

The numeric check needs the most care. The old set of three kinds becomes Number, Integer, Decimal and Real. I still need to confirm that these four cover every numeric literal the old names covered. If Integer were missing, an integer filter such as a count column would stop being recognized. The signed-literal check stays as it is, so -1 is still rejected. Compound operators such as += must still be excluded, and so must NULL assignments. Tests should cover an "=" assignment of a numeric literal being kept, NULL and += being skipped, integer and decimal filter literals being parsed, and an unlabeled BREAK without a condition being detected.